In PlayerControlRom3, the field that stores the car's Rigidbody2D gravity scale while the game is paused is named `ismove`. The name suggests a movement flag, which misleads readers of the pause/resume logic. It should be renamed so it says what it holds, with no change in behaviour.

When pausing, the script saves the car's velocity into `pauseve`. It saves the Rigidbody2D `gravityScale` into a float called `ismove`. It then zeroes both so the car freezes. On resume it restores the velocity from `pauseve` and the gravity scale from `ismove`. The value is a gravity scale, but the name reads like a boolean about movement. I'm renaming it to `pausegravity`, which pairs with `pauseve` and makes the save/restore symmetry obvious.

The field is private, so only the declaration, the save in the pause branch and the restore in the resume branch need to change. No serialized Inspector data is affected. Other scripts are getting similar renames in the same pass, but they don't touch this field. A test should check that pausing and then resuming gives the car back its original gravity scale and velocity.